Calling Abort can hang for good. Abort waits until Start signals that it has passed a stop point, but if Start ends early, on an exception or before it reaches such a point, that signal never comes and Abort spins forever. Abort should return once Start has finished, however it finished.

Right now Abort tells the child objects to abort and then calls SpinWait.SpinUntil on _has_been_aborted. The comment says that flag is set only at the checks that follow StartLongVariableTransfer. Start is wrapped in a try, and inside it sits an inner try whose catch swallows errors (catch { }). So if Start throws, or returns before it reaches one of those checks, nothing ever sets the flag, and Abort never gets past the spin. That is the hang.

The smallest fix is to set _has_been_aborted = true in a finally on Start's try. Then every way out of Start releases the waiter, and the existing checks still release it earlier during a transfer. I'll update the comment above the SpinUntil so it says the flag is also set when Start returns. It is probably worth checking that nothing else reads _has_been_aborted as "the user aborted", because after this it also goes true when Start ends normally. A test should make Start throw, or return before StartLongVariableTransfer, and assert that Abort then returns.